The all-goals page handles failures poorly. When the data service drops the connection or sends back unusable data, the page swallows the error, and the loading spinner keeps turning with no message. The user cannot tell that nothing is coming. When the fetch succeeds but no game has finished, the spinner also never stops. Tapping a highlight's video button whose link is null or not a full address can crash the app. The page should stop the spinner and tell the user there is no data. It should stop the spinner when there are no highlights. A bad video link should do nothing.

In AllGoals the load sits inside a try whose catch block is empty. If the connection fails, or the body deserializes to null so that Count() throws, the exception is swallowed. ActivityIndicator2 keeps running and the user gets no feedback. The early return for an empty list also leaves before the spinner is stopped. The existing test actually locks that in: it points at an unreachable port and asserts that the spinner is still running. In the video button handler, only an empty Linkvideo is skipped. A null or relative link reaches new Uri and throws inside an async void handler, where nothing catches it.

In the catch I stop and hide the spinner, then show the alert "No Data do Display, Please try later". I do the same stop-and-hide before the empty-list return. For the link I keep the empty-string check and add Uri.TryCreate with UriKind.Absolute. That rejects null and relative values before the Uri is built. Wrapping the handler in its own try/catch would only hide the problem. While I'm in this file I also correct the DE and FR page titles, which wrongly read as standings titles.

The old test needs to become a real failure case. A listener on an ephemeral port accepts the socket and closes it, which drops the connection mid-request. The test waits for an alert and asserts its title. It checks that ItemsSource is null and that the spinner has stopped. A second part marks every finished fixture as unfinished and waits for the spinner to stop. It restores the flags in a finally so other tests are unaffected. A separate test sets one row's link to null and another to a relative path, clicks both buttons, and asserts that OpenedLinks has not grown.